The "Win" and "Blackjack" result panels at the game table carry no win-animation behaviour. Wins therefore never advance the counter that arms the next automatic ad. Each of these panels should count its win, so that the ad can come up between rounds after enough wins.

In the table scene builder, game.checkScoreWin and game.checkScoreBlackjack are made with Obj("Win", null, false) and Obj("Blackjack", null, false), so they carry no components beyond the bare object. The "Lose" panel, by contrast, gets typeof(Image) passed to Obj. The ad logic probably counts wins through WinAnimationScript.IncreaseCounterAndShowAd. The ads test calls that method three times and then expects "Log: Show AD". With no such component on either panel, that call has nothing to run on. The fix is to pass typeof(WinAnimationScript) to Obj for both panels, following the pattern Lose already uses. I'd rather do that than attach the script somewhere else, because the component belongs on the panel the animation plays on.

The label children ("Text", "Title") stay as they are. I still need to check whether WinAnimationScript requires other components, such as an Animator. A test should pin down that three counted wins arm the ad and that removed ads suppress it.